No test covers the play-time funnel event. When a player has been in a session for about half a minute, the client should send a "PLAYTIME_0_5_MINUTE" funnel event to the tracking server. Nothing checks that this event arrives or that it reports a sensible session length. A regression could stop it being sent, or send it with the wrong timing, and go unnoticed.

The existing funnel test in this class checks the startup steps, from CLIENT_START through PLAYER_LOGGED_IN, by filtering what reaches the tracking server. It does not look at time-based funnel events. I want a similar test. It records the inbox count before going online and plays through GameStart.FirstBattleToHome. Then it asserts that no ClientFunnel with Gamestate_name "PLAYTIME_0_5_MINUTE" has arrived yet, so the event is not sent too early. Next it reads SessionLengthMs from the TrackingModel at that moment and steps frames with GameStart.RunUntil until the event shows up, with 60 as the limit. I take that 60 to be a time budget, but I still need to check its unit.

The bound on Session_length_ms needs care. The half-minute threshold is measured from session start, which is before Home, so the event may arrive less than thirty seconds after Home. For that reason the lower bound is 30000 and the upper bound is the Home session length plus 30000, not a fixed window measured after Home. Skipping the earlier inbox entries keeps events from previous tests out of the result.